The min/max order list with a date range is broken when only the start date is given. The query switches to summing 'W' document lines for that period, but the date parameters are not supplied. That case should work, so that STAN_WZ reflects the period's issues.

Right now the query text and the parameter binding use different conditions. When dataOd is not DateTime.MinValue, szukaj is rebuilt, and STAN_WZ becomes the sum of 'W' document lines in the date range for the warehouse. That text uses :dataOd and :dataDo. The binding of those two parameters, though, is guarded by dataDo. If a caller gives dataOd but leaves dataDo at MinValue, the SQL references parameters that are never added. The existing comment says the two dates must be given together, which papers over the mismatch. The reverse case is wrong too: dataDo alone binds parameters the plain query never uses.

I'm keying the binding on dataOd, the same condition that picks the query, so the text and the parameters can't disagree. I'm also rewriting the comment to match. I'm not adding a separate "both dates given" check, because the query choice already depends only on dataOd. The test should seed a 'W' document inside the range and assert ILOSC as the minimum minus (stock minus issued).